SendMessageToPrintManager does not release its socket when sending to the print manager fails. Every failed attempt leaves a TCP connection to the local print server open until garbage collection. We want the connection closed on the failure path so repeated errors do not pile up open sockets.

Today SendMessageToPrintManager declares its TcpClient inside the try block. It connects to 127.0.0.1 on ClassLibPOS.iPortPrintServer, gets the NetworkStream and sends. If anything throws, for example Connect failing or the write breaking, the catch only logs ex.Message and returns false. The client is out of scope there, so the catch cannot close it, and the socket handle lingers until finalization. I'll hoist the variable above the try, initialized to null, and close it in the catch when it is non-null. The null check covers an exception thrown before the client is constructed.

A using block or a finally would be tidier. But I don't want to change how the success path handles the connection in this method, and the other print-manager senders in the service code and in WebManageTransaction get the same catch-side close, so keeping one pattern is simpler. A test should force a connection failure and check that the method returns false and leaves no socket open.